The "copy to folder" command in the downloaded QuaraTix list has no test. A user can select a downloaded QuaraTix, right-click, choose to copy it to a directory and pick a folder. The selected QuaraTix's files should then land in that folder. Without an end-to-end check, a regression here could go unnoticed, such as copying the wrong item, dropping a file type or never completing after the dialog. I want a test that runs the real form and confirms that exactly the selected QuaraTix's files are copied.

The test class already drives the real form through ProgramRun, PostingToTheWindow and helpers such as Apply, Check, Item, Id, DownloadDirectory, WaitFor and OtherForm. The existing cancel test shows the pattern. The copy path starts from the context menu item toolStripMenuItem_CopyQuaraTixToDirectory on listView_LocalQuaraTixs and uses a private FolderBrowserDialog field named folderBrowserDialog_CopyQuaraTix. Nothing exercises that path today, so I add a test for it rather than touching production code.

First the test needs real local QuaraTixs. I check 90000 and 90001, click the download button and wait for QuaratixReport.csv in the download directory as the signal that the run has finished. Then, on the UI thread, I select only 90001 so the test also proves that the unselected item is not copied. I preset the dialog's SelectedPath to a TempFolder through reflection, because the field is private and I would rather not widen its access just for a test. The folder dialog is modal, so I queue the click with BeginInvoke and wait for OtherForm to appear. There I find the OK button by searching the controls recursively. That requires a small AllControls helper, since the button may be nested inside panels.

The copy may finish asynchronously, so I wait until the folder holds three files before asserting. Then I assert the sorted names exactly: sp90001.cva, sp90001.exe and sp90001.html. That pins down which item was copied, that all three of its file kinds are included, and that nothing from 90000 leaks in. One thing still needs a look: whether the real dialog's button text is "OK" on the machines that run this test.